The quote line row view model pulls its display strings (the placeholder shown when the product or material is blank, and the quantity suffix template) through an accessor on CoreInvokeRunTimeUtil that is being renamed across the project. This file still uses the old name, so it will no longer compile. It should read the same localized texts through the renamed accessor. What users see should stay exactly as it is today.

Today QuoteLineRowViewModel reads localized strings through CoreInvokeRunTimeUtil.R. ProductDisplay and MaterialDisplay fall back to token_HOLD7hHeb when ProductType or Material is null or whitespace. InfoLine joins those two with " / ", and when Quantity is greater than 1 it appends string.Format(token_HOLD7k8HL, Quantity). The resource accessor is becoming CoreInvokeRunTimeUtil.Texts elsewhere in the project, so each reference here must point to the new name. The token keys stay the same, and so do the conditions: IsNullOrWhiteSpace and Quantity > 1. I'm not tempted to keep R as an alias, because that leaves two names for one thing. Pointing the call sites at Texts directly is cleaner.

This is a pure rename, so the edge cases don't move. A whitespace-only name still shows the placeholder. A quantity of 1 or less still adds nothing. I should search the rest of the project for any remaining CoreInvokeRunTimeUtil.R uses, including XAML bindings, which a compile won't catch. A test should pin down that ProductDisplay with a blank ProductType equals Texts.token_HOLD7hHeb. It should also check that InfoLine with Quantity 2 ends with the formatted suffix and that Quantity 1 has no suffix.